Several PCAD-related types have been moved into the root COMETH namespace, and calculation-mode references now use E_Mode_de_calcul. Files still import the old namespaces, which may no longer resolve, so the build can break. The usings in this file need tidying so the project compiles cleanly again.

This file imports a set of COMETH namespaces. These include COMETH.Typologie, COMETH.Data.Sortie.Sto.Data_PCAD, Gen.Data_Dithermie, EnR.Data_InterfaceReseau and Gen.Data_PACsRecuperation. Elsewhere, the PCAD output types are now referenced as COMETH.COMETH_Data_Sortie_PCAD and COMETH.COMETH_Data_Sortie_Ballon_PCAD, and the Data_PCAD usings are being dropped from sibling files. The old Sto.Data_PCAD namespace probably no longer exists, so importing it fails to compile. The other four imports look unused here, and some of those namespaces may also be gone. I'd rather remove them than add fallbacks or aliases.

I keep the imports this file still uses: the generation, building, project, group, well, inverter and parking namespaces, plus RentaRo. If anything here relies on a type from COMETH.Typologie, it would need COMETH or a new using. I should check that before deleting the line. There is no runtime behaviour to test. The check is that the project builds, and that XML serialization of the affected output types is unaffected by the namespace move, which probably still needs a look.